The menu's navigation input handling passes its repeat/timing arguments to `mm.HitTest` as hexadecimal literals (0x15, 0x3D). Anyone tuning how quickly held keys or buttons repeat has to convert these in their head first. The values should be written in plain decimal so they read at a glance. Menu behaviour must stay exactly the same.

In the navigation block guarded by `IgnoreNavigation`, every `mm.HitTest` call takes a key or button plus a second numeric argument. That argument is written as hex. 0x15 is used for Back (Escape, Buttons.Back) and for moving down or up (arrow keys, DPad, right thumbstick). 0x3D is used for activation (Enter, Start, A). Nothing about these values calls for hex: they are not bit masks or flags. They look like counts, probably frames or a similar interval, so hex just hides their size. I'm rewriting them as 21 and 61, which are the exact decimal equivalents, so behaviour is unchanged by construction. The branch order stays as it is: Back first with an immediate return, then down, up and activate.

I considered pulling the two values into named constants. That would be a larger change, and I'm not certain what unit `HitTest` expects, so a name could mislead. Keeping the literals inline as decimals is the smallest clear improvement. Other callers of `HitTest` in the project may still use hex and deserve a look later for consistency. No test should need changing. Any existing test of menu navigation timing should still pass, because the numbers are identical.